The pack format's magic values are scattered as bare literals: header size, version, record kinds and the raw codec. Even where a named constant exists, it is sometimes used for an unrelated meaning, and a header comment names the wrong magic. I want each value defined once and used only where it means that thing, so that changing the header cannot quietly break unrelated code.

In this file, `ReadHeader` rejects any buffer shorter than `HDR` and checks the leading bytes against 'C', 'M' and so on. Its comment still says bytes 0-3 are "SOLVONO", which is a seven-character string and not what the code checks, so I correct it to "CMAT". The bigger problem is the cache keys. Both `HkKey` and the block-cache key shift the class left by `HDR`, yet the comment beside them says the class goes in the high 32 bits and the block index in the low 32. This only works because `HDR` is probably 32, the same 32-byte header the writer allocates. That shift is the width of a `uint`, not the header size. If the header ever grew, the key layout would shift with it, and keys from different classes could overlap. So the shift gets a literal 32, and `HDR` is used only for header size.

The same clean-up goes the other way in the reader and writer code. Hard-coded 32 for the header, version 2, the 'I' kind byte and codec 0 all become references to the shared constants. The remaining literals, such as the 'R' header, get the same treatment. Tests should check that `HkKey(2, 5)` equals 0x2_0000_0005 and that a header built by the writer round-trips through `ReadHeader` with its kind, build and length intact.